The attribute that marks report-control properties for saving to the report file is named XmlSerializeAttribute_zm, and its visibility getter is Visibility_zm. The suffix has no clear meaning. Because the class name does not end in "Attribute", the usual short C# form cannot be used, so every property carries the long form. This applies to the barcode control's Data, Appearance, General, Bar, Caption, CodeText, UPC and Margin properties and to other controls and sections. Please rename it to XmlSerializeAttribute with a plain Visibility getter. Which properties are saved must not change, and report files must keep loading and saving the same way.

Today every persisted property on this barcode control carries [XmlSerializeAttribute_zm(XmlSerializationVisibility.Visible)] above its Category, Description and DefaultValue attributes. This covers CodeText, ForeColor, BackColor, AutoSize, BarcodeType, Orientation, Unit, DpiX and DpiY, the Bar group, the Caption and CodeText groups, the UPC supplement settings and the four margins. The attribute class stores a visibility_pm field, takes it in its constructor and exposes it through Visibility_zm. It also has a static constructor that builds two shared instances, Visible_zm and Hidden_zm. The behaviour is fine. The problem is the names: the trailing suffix is unclear, and because the class does not end in "Attribute" the compiler cannot match a shorter form.

I will rename the class itself to XmlSerializeAttribute. I will also rename its constructor parameter and backing field to visibility and its getter to Visibility. A derived class or a second attribute kept next to the old one would only double the places a serializer has to check, and an attribute that any property can carry in two spellings invites mismatches. A straight rename keeps one type with one meaning. The AttributeUsage restriction to properties stays as it is, and so does the static constructor that builds the two shared instances. I am leaving the Visible_zm and Hidden_zm field names alone for now. Only their declared type changes, so callers that use them need only the new class name to keep compiling.

Every usage site has to move together, or the build breaks. That means this control and the chart's ImageFormat property. It also covers the page-break control's Enabled, the sub-report's CanGrow, CanShrink and BackColor, the section's KeepTogether, NewPage and PrintAtBottom, the shape's Style, colors, LineStyle and LineWeight, and the picture control's Image and ImageFile. I am keeping the long form, XmlSerializeAttribute(...), at each site. It is valid and it makes the change purely mechanical. Nothing else on these properties changes. The DefaultValue values, the ShouldSerialize methods for colors and fonts, and the SetValue_pm calls with their Properties and PropertyChangeType keys all stay put. That includes the deliberate reuse of the CaptionAlignment key for BarHeight and the CodeTextAlignment key for UPCSupplement.

The main risk lies in code that reads the attribute rather than declares it. The serializer and any designer or property-grid code probably look it up with typeof(XmlSerializeAttribute_zm) and then read Visibility_zm. Those places must switch to the new type and getter. Code that compares against Visible_zm or Hidden_zm by reference or by Visibility should keep working, but I still need to check it. Any lookup by type name string would compile and then silently stop finding the attribute, so I need to search for the old name as text as well as a symbol.

The report file format should not change. The attribute only decides which properties get written, and its own name is probably never written into the XML. Existing reports should therefore load as before. I will confirm that no writer emits the attribute's type name.

A test should pin down that a reflection lookup for XmlSerializeAttribute finds the attribute on a sample of properties, such as BarHeight, CaptionFont and RightMargin, and that Visibility reports Visible. It should check that Visible_zm and Hidden_zm report Visible and Hidden. It should also check that saving a barcode control with non-default values and reloading it gives back the same property values, with default-valued properties still left out as before.